Several test classes each carry their own copy of the same small connector subclass, which turns variable/value pairs into a category-data delivery. Several also repeat the code that creates the player scene objects. These copies have begun to drift, and one takes no owner argument. I want a single shared way for tests to feed game data, so that every test class feeds data the same way.

This test class declares a private nested `Feed` that derives from `CSGameConnector`. Its `Cat(owner, pairs)` method packs alternating longs into a `List<VarDataPair>` and calls `OnCatagorieData` with that list and the owner. The same class sits in `MapNationTests` and `DungeonGuildTests`. `CommanderTests` has a variant with no owner argument that always passes 0. The shared helper file now provides `GameFeed`, which those classes switch to, along with `GameScene` for the scene setup. This class only needs its one `new Feed().Cat(...)` call changed to `new GameFeed().Cat(...)` with the same arguments: owner 0, the guild var block for 9077, and the agit building pairs.

Once the nested class is gone, nothing here uses `System.Collections.Generic`, so I drop that using. Everything else stays as it is: the saved `PlayerSpecialState`, the visit-agit state and the guild ID setup. I am assuming `GameFeed.Cat` keeps the `(long owner, params long[] pairs)` signature and derives from the connector so it can reach the protected `OnCatagorieData`. I should check that in the new file. The existing assertion about the castle mapping to `AGITBLDG_MAIN` is still the thing that must keep passing. If it does, the behaviour has not changed.